The matrix–matrix and matrix–vector multiply routines, in both their float and double versions, copy each element into a throwaway local before multiplying and accumulating. This clutters the inner loops and hides a plain dot product. Tidy the loops so each reads as a direct multiply-accumulate, with exactly the same results and signatures.

Today each of the four multiply loops declares val_a and val_b on every pass, reading a[row, x] and b[x, col] (or a[ai, x] and b[x] in the vector forms) into them, and then adds their product to tmp. The temporaries add nothing. They have the same type as the elements, so no conversion happens, and they are used only once. Folding them into a single expression, tmp += a[row, x] * b[x, col], reads as the dot product it is. I'm keeping the explicit loop and the tmp accumulator rather than reworking things into something like a LINQ Sum. That keeps the allocation-free shape and the same order of summation.

The order of the floating-point operations stays the same: the same two indexer reads, then the multiply, then the add. Because of that, float and double results should not change, although the compiler is free in how it handles intermediate precision either way. Loop bounds (iter, ca) and the writes to Result stay the same. Known products, such as multiplying by the identity matrix and a non-square matrix times a vector, should still come out the same bit for bit. I'm doing the same kind of local-variable cleanup in CornerPoints, which now returns the array directly.